When a player wins a level and the next level is still locked by stars, the locked-stars popup shows the wrong number of stars still needed. It should show how many more stars the player needs to unlock that next level.

ShowGameplayLockedStarsPanel sets level to _currentLevel + 1 and then reads _levelStarRequirement[level - 1]. That is the zero-based index of the level just played, not the one the player is trying to reach. So the text subtracts _totalStars from the current level's requirement, which the player has usually already met. The result is zero or negative instead of the real gap. Since the panel probably appears when moving past the current level, the right entry is the next one, _levelStarRequirement[level].

Reading one index further means the table needs an entry after the last real level. Otherwise winning the final level would index past the end. CGame gets a trailing requirement that no star total reaches, and its comment explains why. A test should pin this down. With 132 stars, the player wins the last playable level and reaches 133. Pressing NextLevel should keep the same scene and show "_gameplayLockedStarsText: 3", which is that trailing requirement minus 133.